The reward bag can only export by building a fresh data object that holds just its "list". Callers that want the rewards inside a reply they are already filling must copy them over. They also have no simple way to drop the bag's rewards once they are done with it.

Right now Export walks this.Rewards.Values, builds a List<DData>, clears the bag when clear is true, and returns a new DData("list", list.ToArray()). I want an overload that writes the same array into a DData the caller passes in. The existing Export can then create a DData, hand it to that overload and return it, so its result stays as it is today. The other way, letting callers copy fields out of the returned object, means an extra allocation and copy at every call site. The list is still built before the clear, so clearing cannot empty what gets exported. Output.Set puts "list" into the given bag, and it probably replaces any "list" the caller already put there.

I also add a Dispose that only calls Clear. Whether the class should formally implement IDisposable, and which call sites should use it, still needs a look. A test should check three things. Exporting into a pre-filled DData adds "list" and keeps its other keys. The clear flag empties or keeps the rewards as asked. The returning Export still gives a bag whose "list" holds the same entries as before.